Saving a terms set cannot create a new term on the fly. When a line of a TermsSet DTO gives TermsId 0 together with the term's own values (TermsSection, TermsDescription, TermsType), the conversion to Pocos drops the Terms reference entirely, so those values are lost and the line has no term. A new term given inline should be carried through as a new object and saved with the set, while lines that point at an existing term by id keep working as they do now.

In ToPoco, a reference property gets its id from the DTO property found by the naming rule. When that id is null or converts to decimal 0, the loop hits continue and the reference stays null. So a detail line with TermsId 0 carries no Terms at all, even though the DTO also holds TermsSection, TermsDescription and TermsType. The fix belongs in that branch, not in the set's BLL. It is a general case: any DTO that flattens a new referenced object as the reference name followed by the member name should produce that object.

I will create the reference instance before the check. When the id is missing or 0, a helper fills it from the DTO. For each writable, non-indexed, simple property of the reference other than Id, it looks for a DTO property named reference name plus member name, ignoring case. It assigns the value only when the value is not null and not the default of the source type. The helper returns true only if something was assigned. If nothing was assigned, I keep the old behaviour and skip the property, so a plain "no reference" DTO still yields null. If something was assigned, I set id to 0 and the normal Assign of the id property runs, so the object reads as new to the save path. Skipping default values means a bare TermsType of 0 alone does not invent a term. The cost is that a real zero or false is not copied, but that is acceptable here.

The save path probably has to insert the new Terms before the detail rows; that still needs a look. A test should save a set whose first line gives TermsId 5 and whose second line gives TermsId 0 with a section, description and type. It should then check that both detail rows join to the right MTERMS rows and that MTERMS now holds exactly two rows. The doc comment on ToPoco should describe the new rule.